On the race screen, no track checkbox is ticked when the screen first opens. A player sees three unchecked tracks until they pick one, even though one track is effectively the default. The screen should open with Jungle already checked, and picking any track should still leave only that track's checkbox checked. Separately, swiping through the buggy menu with a finger should behave like a mouse swipe: one step per swipe, no matter how many frames the touch lasts.

The race menu is built in the Race setup of MenuLevels. It creates the GuiRace with its Desert, Jungle and City buttons, but nothing ticks any checkbox at the start, so the initial state has none checked. The existing test TrackChoiceChecksOneTrack only checks the state after each click, so it never noticed the empty starting state. The fix is to mark the Jungle button's checkbox as checked while setting up the scene, before the GUI is built, so the screen opens with Jungle ticked. Setting it in the scene setup is simpler than adding a special case in the GUI code. I still need to look at whether Jungle matches the track GameManager starts with; it probably does.

In the test, I pull the "which checkboxes are ticked" query out into a local Func returning an array, then use it both right after loading "3_race" and after each click. Asserting exactly one ticked box, Jungle, pins down both halves: Jungle is on, and Desert and City are off. The later loop clicks Jungle last, so it also shows that re-selecting the default keeps a single tick.

For swipes, SwipeGivesOneStep gains an optional touches flag that defaults to false, so the existing cases are unchanged. The new case drives a real touch sequence: touch at the centre, move half the distance, move the full distance, one frame between each step, then release and wait a second. It expects the same "buggy2 000" result as the mouse swipe. This checks that the first touch is treated as the mouse, and that a swipe spread across several frames still counts as one step.